In the transfer tests, the acopio test writes its ACOPIODETALLE rows with fixed order codes 1 and 2. Real orders are numbered from the table's maximum plus one, so other tests that create orders can end up with those same codes. Their picking sheets then find their order already held by this test's acopio, and they fail or behave differently depending on run order. Each test's detail rows should only ever affect that test.

Right now the test builds a vendor, an ACOPIO and two ACOPIODETALLE rows, all keyed on the value n from Datos(). The CODPEDIDO column is the exception: it is hard-coded to 1 and 2. The test only needs those detail rows to tie products n+1 and n+2 to acopio n, so that opening Stock.Transferencias and searching "RM" & n & " - A" & n leaves one PEDIDONOCUBIERTO row for CODACOPIO = n. The order codes themselves don't matter to this assertion. They do matter to any other test whose real order happens to get code 1 or 2, because that order then looks as if it is already in an acopio.

Orders get codes as MAX+1, so a real order never gets a negative code. Using -n and -n - 1 keeps the two rows distinct from each other and from those of any other run of this test, since n is unique per test. I prefer this to picking a large positive code or looking up a free one: a large positive code could later be reached by MAX+1, and a lookup adds a query the test doesn't need. I'll leave a short comment explaining why the codes are negative, so nobody "tidies" them back to 1 and 2.

I still need to check that nothing reached from Transferencias joins ACOPIODETALLE to PEDIDOS in a way that would drop rows with no matching order. If something does, the PEDIDONOCUBIERTO count could change. The test should still get exactly one row for CODACOPIO = n, and other tests' sheets should no longer see their orders as held.